The test class in the Monsu.Tests namespace has sloppy formatting. A blank line between two test methods carries a stray tab. The class's closing brace sits at column zero, so it lines up with the namespace brace. Tidy both so the file reads and diffs cleanly. Behaviour stays the same.

Two spots in this test file break the indentation pattern. One is the blank line between the test that checks `GenerateJsonArray` output and the `[Theory]` that starts with `[InlineData(5000, true)]`. That line holds a lone tab, which is trailing whitespace that editors and linters flag. The other is at the end of the file. The class's closing brace has no indentation, so it looks like the namespace brace rather than the class body. That makes the nesting confusing to scan and to edit later.

I am only touching whitespace. I empty the blank line and indent the class's closing brace one tab to match the rest of the class. I leave the assertions, the `InlineData` values and the test logic alone, and no other files need changes. No new test is needed. The existing tests should compile and behave exactly as before, since these edits don't affect the compiled output.